Three problems in the document form. The office with dependency code "MCC" does not get the signature and number format its sibling offices (15, 62, ILO, 40, MCH, 20, MCT) get, because the code is checked under the wrong letters. When a template tag is filled with text containing "&", "<" or "$", the Word document comes out corrupted or with wrong text. And deleting the report on a reconsideration appeal that has no resolution yet fails with an error, leaving the list stale. All three should just work.

Two places build the signature line and the final document number by checking dependencia_resolver.IdDependencia against a list of office codes. Both lists contain "MMC" next to "MCH" and "MCT". The neighbouring codes and the office in question suggest "MCC" is meant, so "MMC" is probably a typo. As things stand an office whose trimmed id is "MCC" fails both checks and drops through to whatever later branch or default applies. It never gets the "firma = Nombre + fecha" format the rest of its group gets. I'll fix the literal in both conditions. The two blocks are copies of each other, so fixing only one would leave the informe and the other document type out of step. Before settling this I still want to check whether any office really uses "MMC", because if one does it should stay in the list next to "MCC".

The template replacement takes etiqueta as a regex pattern and hands reemplazo straight to Regex.Replace, working on the raw XML of the document part. That causes two separate failures. First, reemplazo is plain user text going into XML, so an "&" or "<" in a name or address makes the part malformed and Word refuses to open the file. Second, Regex.Replace reads "$" in the replacement string as a group reference, so something like "$1" or "$0" gets substituted instead of being written out. The current comment describes this as how it behaves, not as something anyone wants.

My fix for the replacement is to run reemplazo through System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. After that I double every "$" so the regex engine writes a literal dollar. The order is not important. Escape never adds a "$", so doubling afterwards only hits dollars that were in the user's text. I also looked at switching to plain string.Replace, which would avoid the "$" problem entirely. I'm not doing it because etiqueta is intentionally still a pattern, as its own comment says, and changing how tags match is a larger change than this bug needs. The comment about reemplazo will be updated to say it is now XML-escaped and inserted literally. The comment about etiqueta stays as it is.

In the delete handler, removing the reconsideration report also deletes the appeal's resolution. The code reads that resolution from DocumentoRecursoLeerResolucion and immediately uses resolucion.IdDocumentoRecurso. When no resolution has been projected yet, the read probably returns null, and that line throws. By then the report is already gone on the server, but mtd_cargar_list and mtd_cargar_recurso_reconsideracion never run, so the grid still shows the deleted row. I'll guard the second DocumentoRecursoEliminar call with a null check so the reloads always run, and I'll reword the comment to say the resolution is removed only when one exists. I should also confirm the service really returns null here and doesn't throw or return an empty object. An empty object would need a different check.

Edge cases. An empty reemplazo stays empty after escaping. Text that is already entity-encoded gets double-escaped, which is correct for user input. Whitespace around the id is already handled by Trim, and that doesn't change.

For tests, fill a tag with "A & B <C> $1 $$" and check that the saved part parses as XML and that the visible text is exactly that string. An id of "MCC", with and without trailing spaces, should produce the same firma and numeroFinal shape as "MCH" for both document types. Deleting a report when no resolution exists should complete without an exception and refresh the list. Deleting one when a resolution does exist should still delete both.